Source comments in the autotest image-path collection code still cite an old tracker bug number for the "piximage comes through redirect" workaround. That number means nothing to current readers. The comments should keep explaining the workaround without the ticket reference, matching the cleanup going on in the other files.

Right now the method gathers image paths in two steps. It takes the values of the AT_Image descendants. Then, as a workaround, it adds the Value child of every AT_CommandParameter whose Id attribute is "3", because the piximage arrives through a redirect. The comment before that block and the "end of" comment after it both include the bug number #0000021190526. The number points at a tracker readers probably can't reach, so it's noise. The neighbouring files are dropping their issue references in the same way.

I'll remove only the bug number. The explanation of why the parameter-based lookup exists stays, and so does the marker showing where the workaround ends. I'm not touching the logic, so the LINQ filter on Id "3", the null-conditional access and the returned list all stay exactly as they are. No test needs to change. The existing tests for image-path extraction just have to keep passing.